The default view-name setup for grid, edit and Excel views is cluttered with explicit (object) casts on type.Name in the string.Format calls. They add noise and hint that something unusual is going on. The code should read cleanly and still produce exactly the same default names.

When ta.Grid, ta.Edit or ta.Excel is null, the code builds a default name. It formats the type name with a ".grid.xaml", ".edit.xaml" or ".excel.xaml" suffix, lower-cases it, and passes it to tPath_Uri together with absolutepath. Each call casts type.Name to object first. That cast adds nothing. A string already converts implicitly to object, so the call binds to the same single-argument string.Format overload with or without it. I remove the three casts and keep everything else as it is: the null-coalescing, the ToLower and the tPath_Uri call. I am not adding a helper for the three near-identical lines, because this is only a readability fix.

One precedence detail should survive untouched. ToLower applies only to the formatted fallback, so a name that is already set is not lower-cased. A test should pin the default: a type named Order with no names set gives "order.grid.xaml", "order.edit.xaml" and "order.excel.xaml" before the path step. It should also check that a preset ta.Grid keeps its own casing.